The timer window doesn't build right now. Its constructor wires grpUnit's mouse-down to a handler that doesn't exist, and the alarm code sets play styles the audio tool doesn't seem to define under those names. I want it to build, loop or play the alarm once as configured, and keep the drag handling on the unit group.

Under Mono there are two more problems. The timer value box hides its digits behind the spin buttons. A restored window opens centred instead of at its saved position.

The constructor calls AddHandler on grpUnit.MouseDown with AddressOf ctrl_MouseDown, but no such method exists in the class, so the form can't compile. The handler it probably expects only needs to record where the left button went down in _mousePoint, which I take to be the field the drag-move code reads. I'll add that small handler rather than remove the wiring, since dragging by the group box is meant to work. The alarm branch sets _SoundCtrl.PlayStyle to C_AudioTool.PLAY_STYLE.Repeat or .Single. C_SoundCtrl and DL_Media are moving to BGMLOOP, so I'll use BGMLOOP when _IsAutoRepeat is on and BGMatONCE otherwise. That keeps C_SoundCtrl's loop check consistent with what F_Main sets.

The two Mono issues are separate. Mono draws the NumericUpDown's edit box under the spin buttons, so right-aligned digits are hidden. Setting nudTimer.TextAlign to Left once in the constructor fixes this without touching the designer file. When a row is loaded and imported, the code assigns Me.Location from xlocation and ylocation. Mono then centres a CenterScreen form after Load, which overwrites that location. Switching StartPosition to Manual just before setting Location keeps the saved place. It only applies to that load path, so a fresh window still centres.

A test should load a row and assert that no message box appears. It should also check that the window ends up at the stored xlocation and ylocation (120 and 90 in the fixture), whatever the start time or paused state.